The trophy fly-to-header animation code in TrophiesCollectedManager is harder to read than it needs to be. The tween duration and the completion parameter list have cryptic short names, and the lookup of the trophies page on the stage wraps the stage in a cast that adds only noise. Please tidy this up without changing how trophies animate or are credited.

In the method that creates the flying trophy sprite, the tween duration is held in a local called tw and passed as "time" in twConfig. The list handed to OnComplete is called cp; it holds sprite, prizeType and prizeQuantity in an order that RemoveTweenObject unpacks. Those names say nothing, and tw reads like shorthand for "tween" rather than a duration. I'm renaming them to tweenTime and completeParams. The values, the hashtable keys, the 0.7f duration and the order of the three entries stay exactly as they are. The existing comment about matching the unpacking in RemoveTweenObject still applies and still sits right above the list. Both are method locals, so nothing outside that method needs to change.

In GetArriveCoordinates, trophy.stage is cast to DisplayObjectContainer before getChildByName is called. The stage type probably already derives from DisplayObjectContainer, since root.stage.addChild is used elsewhere in this class, so the cast looks redundant. I'll drop it and keep the outer MovieClip cast, which is still needed for the result. Before that, I need to confirm that the declared type of stage really exposes getChildByName, because otherwise the file won't compile. This is a pure refactor with no intended change in behaviour, so the check is that it builds and that the trophy tween still lands on mcHeaderTrophies and credits the right prize type and quantity.